Running one parameterized SQL statement takes far too much ceremony today. Callers either wrap it in a one-entry dictionary passed to the transaction helper, or copy the same try/catch, log and return-bool block, as the notification read-flag updates and the user save do. The one-statement update helper should accept SQL parameters, so that a single parameterized statement is a one-liner with the usual success/failure result.

The notification business class has a private UpdateIsRead that builds a Dictionary with one SQL entry, calls DataHelper.Instance.ExecuteSqlTran against "MicroTaxU", catches any exception, logs it through LogHelper.ErrorLog, and returns false. The user save method repeats that block word for word, and the Page006 tests build the same single-entry dictionaries only to pass parameters. The cause is that DataHelper.Update(sql, db) takes no parameters. It already opens the connection, runs ExecuteNonQuery and returns true on success. So I will give it a trailing params SQLiteParameter[] and add the parameters to the command before it runs. Adding this argument, rather than another wrapper around ExecuteSqlTran, means the existing parameterless callers compile unchanged.

Next I will delete UpdateIsRead, point both UpdateNotificaTionIsRead overloads at Update with "MicroTaxU", and reduce the user save to a single return. In the tests I can then drop the System.Collections.Generic import. I still need to check that Update's catch path logs and returns false the way the old block did, so failures look the same to callers. A test should pin down that a parameterized Update really binds its values, for example by marking only the row matching both @UserId and @Id as read. It should also check that a call with no parameters still works.